Filtering on the journal's sortable binding list misbehaves. A list built from an existing collection ignores the filter for newly added rows. A row deleted while a filter is active comes back when the filter is cleared. Clearing the filter with an empty string leaves it half-active. Typing text the filter syntax rejects, such as a leading '.', leaves the grid stuck instead of showing every row. A row whose filtered text property is null crashes the filter. Filtering should behave the same however the list was built, and bad filter text should clear the filter.

Today only the parameterless constructor hooks `SortableBindingList_ListChanged`; the constructor taking an enumeration skips it. Its own comment admits this. So when a filter is set on a list built from a collection, added items never reach `unfilteredListValue` and never get tested against the filter. There is also no override of item removal. An item removed from the view while `filterValue` is set stays in `unfilteredListValue`, and it probably reappears once the filter is cleared and the unfiltered items are put back. I'll subscribe the handler in both constructors and override `RemoveItem` so that, while a filter is set, the item also leaves `unfilteredListValue`.

That override affects the handler itself. The handler calls `RemoveAt` on an added item that fails the filter, and `RemoveAt` now goes through `RemoveItem`. With the current order (add to unfiltered first, then test and remove), the rejected item would be dropped from the unfiltered list straight away. So I'll capture the added item, test it and remove it from view if it fails, and only then add it to `unfilteredListValue`. One edge case: `List<T>.Remove` drops the first equal element. With duplicate or value-equal items, the wrong copy could go, though the count stays right. I accept that.

The `Filter` setter has an empty branch for `""`, so `filterValue` keeps its old text. The handler and the new `RemoveItem` would then go on acting as if a filter were active, so that branch should null `filterValue`. In the branch that rejects the format, the `ArgumentException` goes out before the trailing `RaiseListChangedEvents = true` and the Reset notification. The stale `filterValue` survives too, and bound controls probably never refresh. I'll null `filterValue`, turn events back on and raise Reset before throwing. I'll do the same around `GetFilterMultiParts`, rethrowing whatever it raises. That way the caller's catch block, whose comment I'm updating to say that every row shows, sees a cleared filter. Whether the full row set is really back in `Items` at that point depends on earlier parts of the setter, and that needs a look. Separately, `TestFilter` calls `IndexOf` on the result of `as string`, which throws for a null property value. Treating null as the empty string makes such rows simply fail a non-empty key.

Tests should cover several cases. On a list built from a collection, adding a non-matching item while filtered hides it, and it appears after the filter is cleared. Removing a visible item while filtered keeps it gone after clearing. A rejected item must still be in the unfiltered set. Setting `""` must stop later adds from being filtered. Malformed filter text must throw `ArgumentException`, leave `RaiseListChangedEvents` true and raise a Reset. A row with a null string property must not throw during filtering.